When an argument names an object that isn't active in the scene, a click's argument lookup fails with a bare "sequence contains no matching element" error. The object-name lookup should instead fail with the same clear "no active object …" message that the click target uses. Test helpers should also look up objects by name exactly the way the program does, rather than keeping their own copy.

Today `Click` finds its target by scanning every `Transform`, mapping to the game object and taking `FirstOrDefault` by name, then throws an `ArgumentException` naming the missing object. The argument converter repeats the same scan but uses `First`. So a wrong or inactive name passed as an argument throws `InvalidOperationException` with no mention of which name was missing. The test base class `GameTest` has a third copy of the same query in its own `Named`.

I'll pull the query into one public static `Named` on `Program` that returns the first active object of that name, or null. Both `Click` and the converter then use it with `?? throw` and the shared message. I'm making it public rather than private so `GameTest.Named` can forward to it, and the test lookup stays identical to the one the program uses. Behaviour for a name that matches stays the same: the first match wins, and a `GameObject` parameter gets the object while other types get `GetComponent`. A test should pin down that an unknown argument name produces an `ArgumentException` whose message contains the missing name.